The Modbus rescan and factory-reset popups show broken hint text. Each address opens with "(" but never closes: "(02H to (14H Address" and "Address(01H". Users see it as a typo. The popups should show balanced, readable addresses, such as "(02H) to (14H)" and "(01H)".

The model sets the popup strings by assigning literals to the `.Object` of each popup. `Modbus_button_Rescan_Popup` currently reads " Find Valid Sensor From (02H to (14H Address". `Modbus_button_FactoryReset_Popup` reads "Reset All Sensor to Factory Address(01H". Every address opens with "(" and has no closing ")". The cause is just missing characters in the literals, not any formatting logic. So the fix is to add the closing parenthesis after each address inside the same strings.

I'll keep the rest of the wording, the leading space, and the spacing before "Address" as they are, because other code or layouts may expect that text. I could restyle the addresses as "0x02", but that would go beyond the bug and change what users already recognise. The other popup strings, such as Zeroing, AC and DC, are already well formed. A check should confirm the exact text of the two corrected strings.